Some numeric code in this model component is cluttered with casts that do nothing. Zone IDs are cast to int before comparison and array indexing, a literal column index is written as (int)2, the time-of-day array sizes wrap an int product in (int), and elsewhere Double.NaN is cast to double. The noise makes the zone-flagging and time-of-day setup harder to read, and it hints at type conversions that never happen. I want the casts gone and the behaviour left exactly as it is. The same cleanup applies in the other files that use this pattern.

In the location-value loop, `currentHomeZoneId` is compared with `(int)(homeZoneId)`, which decides whether column 1 (the "lnrtdist" distance) has to be reloaded. The work-zone flag in column 2 is cleared and set through `locationValues[(int)currentWorkZoneId - 1, (int)2]` and the same form for `currentWorkZoneIdCandi`. The three time-of-day arrays are sized with `(int)(N_SIMULATED_TIME_PERIODS * N_SIMULATED_TIME_PERIODS)`. None of these casts should change anything, provided the operands are already ints, so they only suggest a conversion that isn't there.

Before I drop them I need to confirm that `homeZoneId`, `currentWorkZoneId`, `currentWorkZoneIdCandi` and `N_SIMULATED_TIME_PERIODS` really are int. C# accepts long array indices and sizes, and it promotes mixed-type comparisons. So if one of them turned out to be long or uint, removing the cast could still compile while quietly changing the comparison or index type. It would not show up as an error. Once the types are checked, simply deleting the casts is better than leaving them in or adding explicit declarations somewhere else. The `(int)2` is pure noise on a literal. The `(double)Double.NaN` in the arrival and departure getters elsewhere is the same situation: the conditional already has type double.

Semantics must not change. The `NO_ZONE` guard still keeps -1 out of the index. Valid work zones still fall between 1 and NZONES, so the `- 1` row offset stays in range. The comments say 4 arrival periods by 4 return periods give 16 cells, and the time-of-day arrays keep that length. A test should check three things: the arrays' lengths, that after successive tours at most one row of column 2 holds 1, and that the distance column reloads only when the home zone changes.